The predation-unable behaviour resolves its "CharacterIgnore" layer in a field initializer. Unity does not allow LayerMask.NameToLayer to be called from a MonoBehaviour constructor or field initializer, so the component can raise an error or get an unreliable value. The layer should be resolved at a point Unity allows.

Right now m_ignorLayer is set by calling LayerMask.NameToLayer("CharacterIgnore") directly in the field declaration. That runs while the instance is being constructed, possibly during serialization or off the main thread. Unity forbids most engine API calls at that time and reports an error telling you to call them from Awake or Start. So the stored layer index cannot be trusted and the console fills with errors. The fix is to make the field a plain default of -1, which NameToLayer also returns for an unknown layer, and do the lookup in a new Awake method.

I choose Awake over Start because Awake runs before this component's Update and Start, so m_ignorLayer is set before any of that code runs. Calls from other components before this one's Awake would still see -1, and that usage still needs a look. A check should confirm that no constructor-time error appears and that the resolved layer is the index of "CharacterIgnore".